The polyline class gives no way to find where a plan-view ray first meets it. Callers that cast a ray from a point in a direction need the nearest crossing ahead of the ray's start, along with which segment was hit and how far along that segment the hit lies. The crossing should also carry a height taken from that segment. When nothing is hit, the caller should be able to tell.

The class holds `_Points` and a `_Closed` flag, and already offers reversal and `LineLength`, but it cannot be queried against a ray. I'll add a method that takes a `PolarVector`. It uses the ray's `StartPt` as the origin and its `a`/`b` components as the plan direction. It walks each segment, including the wrap-around segment when the polyline is closed, and solves the 2D ray–segment system with a cross-product denominator. Near-parallel segments (|denom| < 1e-12) are skipped. A hit is accepted only when t ≥ 0, so it lies ahead of the start, and u is in [0,1]. The smallest t wins. Z is interpolated linearly along the winning segment. The segment index and the fraction come back as out parameters, and the result is null (index -1) when there is no hit. With fewer than two points the loop never runs.

Collinear overlap is ignored rather than resolved, which I think is acceptable. A hit exactly at a shared vertex keeps the earlier segment, because later ties fail the `t >= best` check. A hit at the origin (t = 0) counts. Tests should pin down:
- nearest-of-several hits,
- a hit on the closing segment of a closed polyline and none on an open one,
- a ray pointing away returning null,
- a parallel segment being skipped,
- the interpolated Z and the fraction at a known point.